The layer model's backing field for the `Number` property has an unclear trailing "0" in its name, `_number0`. This breaks the naming pattern of neighbouring fields like `_ceil` and `_depth`. The field should follow the same convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now `Number` reads and writes `_number0`, and the XML load path for a "Lyr" element fills `_number0` straight from the "Nr" attribute with `Int32.Parse`. Every other backing field nearby is named after its property with a leading underscore, such as `_ceil` and `_depth`. The trailing zero has no clear meaning, so I'll rename the field to `_number`. I'll keep it `internal` and keep the `Validator(false, true)` attribute on the property as it is. I won't fold it into an auto-property, because the loader writes the field directly and the field is visible to the rest of the assembly.

Because the field is `internal`, other code in the same assembly, and possibly friend assemblies through InternalsVisibleTo, might reference `_number0`. I need to search for that before renaming. Reflection or serialization that uses the name as a string also needs checking. A test should load a "Lyr" element and confirm that `Number` still returns the parsed "Nr" value.